The Onvio action class (DadosAcaoOnvioServico) exposes its state through getter and setter methods with unclear, heavily overloaded names. One setter name covers a bool, a string, a Guid and an int, and each of those writes a different field. Code that builds an action from a queue row, writes it back, or finds a Started action is nearly unreadable, and passing the wrong argument type quietly sets the wrong field. Each accessor needs a descriptive name of its own, with the same behaviour, so the queue handling can be read and checked.

Today this file copies queue rows into a DadosAcaoOnvioServico and writes them back, and apart from DefinirSequencialEnvio, DefinirTentativas and the base-class accessors, every accessor it calls has an opaque name. On the same object, acao.꽀 with a Guid sets one identifier, with a string sets the endpoint, with an int sets the user code, and with a bool sets the update flag. acao.꽫 is overloaded the same way for other fields. The getters are just as bad: 꼻() returns the accounting Guid, yet elsewhere 꼻(bool) sets the resend flag. The class summary also talks about an absence record for an HR platform, with fields named inputId, textValue and similar, which does not match how the queue uses them. Nothing here is wrong at run time, but nobody can tell by reading whether the right column goes into the right field.

The real hazard is overload resolution. If an argument's type changes, say a column read as a string instead of a Guid, the call still compiles and binds to a different overload, so a different field is set. I want one name per field, so a mismatch becomes a compile error instead of a silent misassignment. I'll follow the convention the base DadosAcaoServico already uses in this file: DefinirTabela, DefinirClausula and DefinirTipoAcao as setters, TipoAcao() and CodigoAcao() as getters. So I'll use DefinirEndPoint/EndPoint, DefinirGuidContabil/GuidContabil, DefinirGuidOnvio/GuidOnvio, DefinirOnvioCoreId/OnvioCoreId, GuidChain, DefinirCodigoUsuario, DefinirRegistroConflitado, DefinirOperationLocation/OperationLocation, DefinirAtualizacaoRegistro/AtualizacaoRegistro, DataHoraProximaConsultaOperation, PermiteReenvio and DadosErroOnvio. Converting to properties would also work, but it would clash with the method style of the base class and touch more code for no gain. Keeping the old names next to new wrappers would leave the trap in place.

The mapping has to follow each overload by its parameter type, not by its name. acao.꽫(bool) becomes DefinirRegistroConflitado, acao.꽫(string) becomes DefinirOperationLocation, and acao.꽫(Guid) in LocalizarAcaoIniciada becomes DefinirGuidOnvio. The getter 꽫() is the endpoint, 꼨() is the Onvio Guid, 꽇() is OnvioCoreId, 꽒() is the chain Guid, 꽋() is the next-query timestamp, 꽰() is the operation location, and 꾅() is the resend flag. In ObterTenantId, 꾉() becomes DadosErroOnvio(). The inner members of that error type stay as they are, since their meaning is still unclear and they need their own look.

Behaviour must stay exactly the same. The stored attempt count is still raised by one when read. A Delete with an empty endpoint still triggers LocalizarAcaoIniciada, which copies the values back into the row but never copies an empty OnvioCoreId. A DBNull accounting Guid or core id still leaves the field untouched. AtualizarLinhaAcao still skips empty Guids, empty strings and a null or MinValue next-query time, and still stores the update flag as 1 or 0. The insert of the new row still stores PermiteReenvio as 1 or 0.

Other code depends on these members: the class itself (fields and accessors renamed), the command code that fills GuidContabil and GuidOnvio from the company lookup and checks EndPoint before a remote delete, and the thread loop that toggles the resend flag. Once the old names are gone the compiler should flag any caller I miss. That holds only if no other overload with a matching signature survives, so I'll check the finished class for leftover short-named methods.

A test should pin down the round trip. A queue row with known values should produce an action whose getters return those values, with Tentativas one higher and DBNull columns left empty. Writing that action back through AtualizarLinhaAcao should give the same columns, with the flag as 1 or 0. A Delete row with an empty endpoint and a matching Started row should come out with the endpoint and Onvio Guid filled, and with the core id copied only when it is not empty.